Two problems in the endless runner round setup. First, the voice-over language check compares LocManager's current language against Unity's SystemLanguage.English, which no longer matches the type LocManager reports. VO muting for non-English languages should work consistently with the settings and pause menus. Second, after a boss cutscene the next track section should build in the new area, but it currently uses the wrong area index.

In GameEndlessRunner the startup audio setup mutes the "VO" category when LocManager.Instance.CurrentLanguage != SystemLanguage.English. The settings and pause menus are moving to compare against LocManager.Languages.English, so this comparison has to use the same enum. Otherwise it won't compile or won't mean anything. With that change the Mad namespace import looks unnecessary here, though I should confirm nothing else in the file needs it. The rule that VO stays silent for any non-English language stays the same.

The track issue is about ordering. In the post-cutscene path we call track.IncrementAreaIndex() and then track.Initialise(player, trackDifficultyAfterCutscene). Initialise probably resets the area index, which undoes the increment before CreateTrack(false) and environment setup run. I'll move the increment to between Initialise and CreateTrack, and update the comment to explain why. A test should play through a boss and check that the track and environment after the cutscene belong to the next area, not the first. It should also check that VO volume is 0 for non-English languages.